The detector model class has been renamed to LORROLIO3700Detector, but this WPF control still refers to the old ACA3700Detector name. It uses that name in its static using directive, in its event subscription and unsubscription, and in its call to GetOutputTexts. The project no longer builds as it stands. The control needs to point at the renamed class so it compiles, and it must keep showing the sample and reference signal text for its channel.

This control subscribes to a static OnDetectorRawDataRead event on the detector model class in its constructor and unsubscribes in Cleanup. When raw data arrives, it calls GetOutputTexts with its channel index and writes the sample and reference strings into lblCh1Sample and lblCh1Ref. Both strings start as the localized "IDS_NA" value. Every one of these references goes through TALRARIO.Model.ACA3700Detector, and the file also has a using static for that class. The class is now LORROLIO3700Detector, so those references no longer resolve. Other callers, such as the ReadFWRev, ReadStatus, CalculateOutputs and gain setters, are moving to the new name as well.

The fix is to retarget the using static and the three fully qualified references to LORROLIO3700Detector. Leaving an alias or a forwarding class under the old name would keep two names alive for one thing. Some names should stay as they are. The delegate type TALRARIO.Model._OnDetectorRawDataRead keeps its name. The handler method ACA3700Detector_OnDetectorRawDataRead is local to this control, so it can keep its old-looking name. Nothing in the lines I'm touching shows ACA3700MethodData or ACA3700StateMachineController changing, so I'll leave them alone. The subscribe and unsubscribe must name the same class, or the handler will leak after Cleanup. A quick test should check that the control builds, that a raw-data event updates both labels for the right channel, and that no events arrive after Cleanup.